Several screens (item unlock, instructions, results, session list, in-game end text) look up sprite rectangles under names the sprite table does not define. Some use the wrong enum and some use names that exist nowhere, so the project does not build. The sprite table needs named entries for the new UI art: text background, instruction bar, result title, congratulation and try-again text, borders, session rows and similar pieces. It also needs three-piece frame groups for a popup dialog and the item-unlock card. Every existing sprite must keep its current index so nothing already on screen moves.

Today `TRectType` ends at `AvatarWave`, followed by `TypeCount`, and `sRect` holds one rectangle per member in the same order. The doc comment pins this at 60 entries. `TRectsType` has four frame groups, from `SmallFrame` through `BlackFrame`, and each matches an inner three-rectangle array of `sRects`. Callers elsewhere now ask for `TRectType.TextBackground`, `InstructionBar`, `ResultTitle`, `CongraturationText`, `TryAgainText`, `border`, `sessionItem`, `green` and others, plus `TRectsType.ItemUnlock`. None of these exist, which is why the build breaks.

The lookup is purely positional: `sRect[(int)name]`. So the only safe place for new members is the end, just before `TypeCount`, with a matching rectangle appended at the end of `sRect`. Sorting them in alphabetically among the old members would look tidier, but it would shift every later sprite and silently draw the wrong art everywhere. I am adding 28 members and exactly 28 rectangles in the same order. `TypeCount` then still equals the member count above it, and its comment stays true. The "60 entries" wording in the `sRect` doc would go stale, so I am making it count-free rather than updating a number that will drift again.

I am keeping the names exactly as the callers spell them. That includes the lowercase `border`, `green`, `home` and `sessionItem`, and the misspelled `CongraturationText`. Renaming would only move the compile errors into the callers, and enforcing a naming rule here is not the job of this change.

For the frame groups I am appending `PopupDialog` and `ItemUnlock` after `BlackFrame`, with two inner arrays at the end of `sRects`. `PopupDialog` reuses the `LargeFrame` coordinates for now. `ItemUnlock` gets its own 180-wide card pieces, since the unlock screen centres the card using `sRects[...][0].Width`. The inner index has been a bare 0, 1 or 2 until now. I am adding a small `TSubRectType` (left, middle, right) so callers can name the piece, and documenting that its order must match the inner arrays.

Other things need attention alongside this. Call sites move from `TRectName` and the misused `TRectsType` to `TRectType`. The centred-image helper calls now pass a plain y coordinate, for example 120 and 72, instead of an enum. The game-status rename from `Preparing` to `None` and the `TMiscItemType` switch land in the same pass. Two names that callers use, `TRectType.ItemUnlocked` and `TRectType.Pts`, are not among the members I am adding. I still need to check that they already exist in the enum, or add them at the end too. The new rectangles' atlas coordinates should also be checked against the actual skin textures, because a wrong source rectangle compiles fine and only shows up visually.

A test should pin the invariants the comments describe. It should check that `sRect.Length` equals `(int)TRectType.TypeCount` and that `sRects.Length` equals the number of `TRectsType` values. It should check that every inner array has exactly three entries, matching `TSubRectType`. It should also record the values of a few pre-existing members, such as `AvatarWave`, so an accidental insertion in the middle fails loudly.